The recovery check for an interrupted sale still compares dt2[0].situacao against (int)Sessao.SituacaoVenda.PagamentoParcial. Every other arm of that same condition uses the shared SituacaoVenda constants. Make the partial-payment case use the shared status values too, so that status handling is consistent and still compiles as the Sessao-side enums are reworked.

The condition decides whether a coupon may still be reverted. It accepts dt2[0].situacao when the sale is ABERTA, when it is in partial payment, or when it is FINALIZADA with contingencia_offline equal to "N" and no id_contingencia_dfe. All arms except one compare against the FrenteCaixa SituacaoVenda constants. The partial-payment arm instead casts a member of a nested Sessao.SituacaoVenda enum. In the reworked Sessao enum I can see Finalizada, Cancelada, Orcamento, CupomContingencia and PreVendaPendente, but no PagamentoParcial. That reference is probably broken or about to be.

The fix is to compare directly against SituacaoVenda.PagamentoParcial, the same way the neighbouring arms do. I don't want to add a PagamentoParcial member to the Sessao enum just to keep the old cast alive. That would keep two sources for the same status value. I still need to confirm that the shared PagamentoParcial has the value the old enum member held. Otherwise sales already stored in partial payment would no longer be recognised. A test should show that a sale stored in partial payment still enters this recovery branch, and that ABERTA and the FINALIZADA non-contingency case behave as before.